When a repository model's settings sheet is labelled, the version cell is always overwritten with 13. A model whose upgrade chain stopped at an intermediate version gets falsely stamped as current. The stored version must reflect the model's real state, so later upgrades still run.

After the model header cell is labelled "Model@" and bolded, the code unconditionally writes 13 into the version cell at RepositoryVersionColumn and RepositorySettingsFirstRow. The comment says that when the upgrade chain ran, its last step already stored 13 there, so the rewrite is meant to be redundant. That only holds if the chain actually reached 13. If currentVersion ends up somewhere in between, the unconditional write hides it, and the model looks fully migrated when it isn't. I want to guard the write so it happens only when currentVersion is 0x0d or 0.

I'm treating 0 as a legacy model with no version recorded, which should still be stamped 13 as before. For any other value the cell keeps whatever the chain left there. I'll update the comment to match. Tests should cover three cases: a model at version 13, a model with version 0, and a model stopped at an intermediate version, which must keep its stored value rather than get 13.